The transport decides whether a memory SMBus controller is experimental, and whether it is an Intel I801 or AMD PIIX4 family controller, by comparing the driver's type against hard-coded numbers. Those checks silently drift if the driver's type numbering changes. Express them in the driver's own named type values.

Today the descriptor-to-info conversion casts `controller.Descriptor.Type` to int and treats 998 or 1998 as experimental. `MapControllerType` treats anything strictly between 10 and 999 as IntelI801 and anything strictly between 1 000 and 1 999 as AmdPiix4. The rest falls through to a switch. These literals mirror the `SMBusType` enum without saying so. I want the checks in terms of enum members: `I801_Experimental`, `Piix4_Experimental`, and the `I801_Start`/`I801_End` and `Piix4_Start`/`Piix4_End` markers. That way the ranges follow the enum, and the casts go away. I would not bring in a separate lookup table, because the enum already defines the family bounds.

I still need to confirm that those members carry the same values as the old literals, so behaviour stays identical. The comparisons stay exclusive on both ends. A test should pin down the boundary values on each side of each range, the two experimental members, and a type outside both ranges that reaches the switch.